Some stat buffs break battles. A character who gets a damage-multiply buff loses its turn as if stunned. A critical-rate buff silences its owner, so the owner's next buff never lands. Separately, a copy-only-buff effect does not properly take the target's buffs and give them to its caster. The target's debuffs should stay where they are.

Stat buffs should only change stats. They should neither pass the turn nor silence. The copy-only-buff effect should move exactly the owner's buffs, whatever their group. These are core combat rules, and players notice when they go wrong.

BuffSubType counts up from BST_ADDED_ATTACK at 0, with no explicit values. BST_COPY_ONLY_BUFF, BST_DOT_DAMAGE_IGNORE_ALL and BST_DAMAGE_IGNORE_REDUCE simply follow DEBUFF_COPY, and every later member takes the next number. BattlePlayLibrary does not check states by enum name. It tests sub types by raw number: 12 is turn pass, 14 is silence, 15 and 16 are buff and debuff immunity, 20 is reflection, 26 is absorption, and there are probably others in the range 9 to 28. The later stat members happen to land on some of those numbers. BST_STAT_DAMAGE_VALUE_MULTIPLY probably lands on 12 and BST_STAT_CIRTICAL_RATE_PLUS on 14. As a result, the battle treats an ordinary stat buff as a turn pass or a silence.

The copy-only-buff problem has the same root. BuffCopy hands its own sub type value to BattleCharData.BuffCancel as the cancel type. That cancel type is meant to be SkillSubCode.REMOVE_BUFF, so the removal only works if BST_COPY_ONLY_BUFF equals that value. A position-derived number probably does not.

One option is to rewrite BattlePlayLibrary to compare against named members instead of literals. That touches many call sites, and each of those numbers may also be shared with skill data and other checks I have not reviewed. I prefer to keep the numbers the battle code already relies on and move the enum out of their way. I will set BST_COPY_ONLY_BUFF explicitly to (int)SkillSubCode.REMOVE_BUFF. I will pin BST_DOT_DAMAGE_IGNORE_ALL at 8, which is probably its current value. I will restart BST_DAMAGE_IGNORE_REDUCE at 29 so that it and every member after it sit past the numbered range. I will also rewrite the enum's summary comment to explain these exceptions, so nobody "tidies" the values back into sequence.

Renumbering has edges of its own. Any data table or save that stores these members as integers will now read differently, and that still needs a look. BST_COPY_ONLY_BUFF takes REMOVE_BUFF's value, which must not collide with another member. I also need to check that no other code depends on the old values of the shifted members.

The tests should pin both behaviours at the battle level rather than only the enum values. For the first test, I give one live character both a damage-multiply and a critical-rate StatBuff. I then assert that IsTurnPass is false and that a further buff created through CreateBuffProcess appears in its buff list. For the second test, I give a red character one buff and one debuff in different groups, then start a BuffCopy with BST_COPY_ONLY_BUFF and a blue creator. The buff should leave the owner and appear on the creator, and the debuff should stay with the owner.